The client updater carries some dead code. After the mouse-drag handler moves the window, it assigns a fresh Point to a local that is never read again. When writing settings data, it stores the client version in a temporary string and then calls ToString on that string a second time. This is small cleanup to make the code easier to read, with no change in behaviour.

In the mouse-move handler, `temp` gets X and Y from the current `Location` plus the offset from `MouseDownX`/`MouseDownY`, and is assigned to `this.Location`. It is then reset to `new Point()`. Point is a value type, so `Location` already holds its own copy, and the reset changes nothing that anything reads afterwards. I drop that reset and leave the drag logic alone.

In the block that builds `wdata`, `settings.clientver.ToString()` is stored in `launcherver`, and `launcherver.ToString()` is passed to the "clientver" entry under "ver". Calling ToString on a string just returns the same string. Passing `settings.clientver.ToString()` inline matches how the "patchver" entry is written right below it. The stored value stays the same, so nothing downstream needs to change. A test, if there is one, should only confirm that the "clientver"/"ver" value still equals `settings.clientver.ToString()` and that dragging still moves the window by the mouse offset.